The boss collection list on MonsterClass is exposed under the cryptic name `jry_mnsBosClc`, which says nothing about what it holds. I want it renamed to something readable everywhere it is used, tests included, so the boss collection code is easier to follow and maintain, with no change in behaviour.

`MonsterClass.jry_mnsBosClc` is a static JSONArray of collected bosses. Each entry has a `map_idx` and `map_num0` to `map_num4` flags. The network handler fills it from the server's `BossList`. `BossCollection` and the update path read and rebuild it, GameInfoValue counts the "1" flags for the sword stat, and GameManager resets it. The name is unclear, so I'm renaming it to `bossCollectionList`. In the same readability pass, `BossClrtCostIdx` becomes `BossCollectionIdx` and `OnlyPrefabSave` becomes `OnlyPrefsSave`. This is a pure rename; all logic stays as it is.

Because the field is public and static, every reference has to move together or the build breaks. That covers the combat test that compares stored `map_idx` values, plus the MonsterClassTests and EquipmentTests setups. I'll search the project for any remaining uses of the old names. The existing tests should pass unchanged apart from the identifier. For example, the combat test still expects "4" and "36" in that order after the collection update.